Several Russian comments in the potion button script show up as garbled Latin-looking symbols instead of readable Cyrillic, so nobody can understand them. They should read as proper Russian again, matching the cleanup being done across the other battle scripts, without changing any behaviour.

In `PotionButton`, two comments are unreadable runs of accented and symbol characters. The first sits right before `StartCoroutine(CheckCanUse())`. The second sits before the code reads `MatchSetupSystem.Instance.isBattle` to choose animation targets. The pattern looks like UTF-8 Cyrillic that was probably read and saved once under a different single-byte encoding. The English comments around them are fine. I'm restoring the intended Russian text in place: "Периодически проверяем возможность использования" and "Определяем цель для отображения эффекта". I'm not translating them into English, because the other scripts in this cleanup keep their Russian comments too. I'm also leaving the surrounding English notes alone.

Only comments change. The coroutine start, the `isBattle` check and the `animationTargets` setup stay exactly as they are. The real risk is saving the file back in the wrong encoding, which would garble these lines again. So I'll make sure the editor writes it as UTF-8. The same fix is going into `MatchSetupSystem`, and `PlayCardGA` has a stray Cyrillic "Т" in a doc comment. No test can check comment text. The check is that the project still compiles and that the Russian displays correctly after reopening the file in the editor.